The inventory class keeps a private language ID that it assigns in its constructor but never uses. That dead state suggests language-specific behaviour that doesn't exist and probably triggers an "assigned but never used" compiler warning. It should go, and every caller must keep working unchanged.

Today the constructor copies its langID argument into a private langID field, next to shopID, staffID and vatPercent. Nothing else in the class seems to read that field, though I still need to search the file to confirm it. If nothing reads it, the field is dead. It misleads readers into thinking output depends on language, and the C# compiler probably flags it as assigned but never used. I plan to delete the field declaration and the assignment and leave everything else in the constructor as it is: the VAT lookup, the staff query and the permission flags.

I considered also dropping the langID parameter from the constructor. That would change the public signature and force edits at every call site, which I don't want in this change, so the parameter stays and is simply ignored. If a later method turns out to need the language after all, my search should catch it before the build does. No test should change. The build must succeed without the warning, and constructing the object must still load the staff permissions and VAT percent exactly as before.